When a device answers a request, the reply sometimes doesn't reach the caller promptly. The request can stall or time out even though a valid frame with a correct CRC has arrived. This happens for all three reply shapes the receive handler accepts. The receive path should publish a validated frame without getting stuck waiting on the requesting side, so answers arrive as soon as they are checked and requests don't fail for no reason.

The receive handler builds a reply in `buffer` and checks the two CRC bytes. There are three cases: a variable-length frame of `countByte + 5` bytes, a fixed 8-byte frame and a 5-byte frame. On success it copies the frame into a new `bufferRead` array, then calls `newAnswer.Set()` and returns. Each copy currently runs inside `lock (lockBufferRead)`. If the requesting side holds that same lock while it waits on `newAnswer`, the handler blocks and the answer is stalled until the wait gives up. That is probably what happens, but I need to confirm it against the reader code. Even if it isn't, the lock adds contention on the receive thread for no benefit.

I'll drop the lock in all three places and keep everything else the same. A fresh array is allocated and its reference is stored in `bufferRead` first, and only then is the frame copied into it. That store is a single reference write, but a reader that looks at `bufferRead` before the copy finishes can see a half-filled frame. `newAnswer.Set()` comes after the store, which should give the waiter a consistent view once it wakes. I'm not adding a different lock or moving the copy elsewhere, because that would keep the same blocking risk. Once the lock is gone, I need to check whether `lockBufferRead` is still used anywhere; if not, the field can probably go. A test should send a request, feed back a valid reply of each of the three shapes, and confirm the caller gets exactly the frame bytes without waiting for a timeout, across several consecutive requests.